The service model classes still refer to enum types such as BaseObjectTypes through the Service, SDK and Core namespaces, which the ServiceModel project should not depend on. The model needs to build against the enum types of its own namespace, so that it stands alone.

In this file the Record request's getTrimType override declares its return type as IXVEVO.GARROLOR.SDK.BaseObjectTypes and returns SDK.BaseObjectTypes.Record. The file also imports IXVEVO.GARROLOR.Service and IXVEVO.GARROLOR.ServiceModel.Javascript. In other files the same enums are reached through Service or Core. The model is therefore tied to several outside namespaces for what is meant to be a single set of enums. I plan to point every use at IXVEVO.GARROLOR.ServiceModel.BaseObjectTypes. I am not adding aliases or keeping the old usings, because those would leave the dependency in place. Since the class already sits in the ServiceModel namespace, the short name BaseObjectTypes.Record resolves without a using.

The override signature has to match the base class exactly, so the base getTrimType probably has to move to the ServiceModel enum at the same time. Dropping the Javascript using also needs a check that nothing in this file still relies on it. A build is the main test. Beyond that, a test should confirm that a Record request still reports BaseObjectTypes.Record and serialises unchanged. I do not yet know whether the new enum's member values match the old one's, so they still need a look.